When an ART page is switched into run or view mode, mouse handling goes through the helper classes KE and LE, whose purpose is unclear from their names. The documented SelectMode and NullMode classes cannot be used there today because they are built against a different mouse-mode base than the one the mode switch works with. I want run mode handled by SelectMode and view mode by NullMode, keeping their current hover-cursor, click and pointer-tracking behaviour. This makes it clear and maintainable what each mode does to mouse input.

Right now SelectMode and NullMode both derive from MouseMode. They override MouseMove(int, int) for the cursor, MouseDown, MouseUp, a second MouseMove(sender, e) overload, Deactivate and ARTCtrl_MarkChanged. The mode switch never creates them. For RUN it assigns new KE(Manager.CB, Manager.U) to Manager, and for VIEW it assigns new LE(...). Whatever type Manager has, it accepts KE and LE but probably not a MouseMode. So the fix is to move these two classes onto the base Manager actually uses, A.IE, which is an unclear name. Its virtual members are UpdateCursor, OnMouseDown, OnMouseUp, OnMouseMove, Detach and OnResetMode. I override those instead. I could instead wrap a MouseMode in an adapter, or retype Manager to MouseMode. Both add indirection or spread the change into every other caller of Manager, so rebasing the two classes is the smallest step.

The renames are mostly mechanical, with one trap. MouseMove(sender, e) calls MouseMove(e.X, e.Y) when no button is pressed, and that call has to become UpdateCursor, or it won't compile. Behaviour otherwise stays the same. Detach in SelectMode still calls ActivateMark(null). NullMode's Detach and both OnResetMode bodies stay empty. NullMode still writes the latest point into the last slot of mousePoints. CoordinateConverter stores and takes a MouseMode, so it has to accept A.IE as well. I still need to check any other MouseMode subclasses, and whether MouseMode, KE and LE are used anywhere else afterwards.

A test should switch to RUN and confirm Manager is a SelectMode, then switch to VIEW and confirm it is a NullMode. It should also cover three things. In SelectMode, hovering over a mark's hot spot with no button pressed shows the hand cursor. NullMode sets the arrow when no button is pressed and always records the pointer position. Leaving run mode deactivates the active mark.